When a hit is sent over the network, the damage packet repeats the damage type and the direction it already carries. It never carries who dealt the hit or where it landed. Receivers need both, for revenge targeting and hit effects.

The constructor fills `damageStr` from `GetName()`, which just returns `GetDamageType()`. It also fills `SourceX/Y/Z` from `GetSourcePosition()`, which just returns `GetDirection()`. Filling `DamageType` from `GetDamageType()` and `Direction` from `GetDirection()` therefore sends each value twice. The attacking entity and the hit point are lost. `DamageSource` has `GetEntityId()`, defaulting to -1, and `GetHitPosition()`, defaulting to zero. `DamageInfo` overrides them to return `sourceEntityId` and `hitPosition`. The fix is to fill those two slots from these getters instead of adding new fields. That keeps the wire layout and field count unchanged.

The field names `DamageType` and `Direction` will then be misleading. I'll leave them for now. Their declared types still need a look to confirm they hold an int and a `Vector3`. The read and process side also needs checking: it should rebuild a source whose entity id and hit position come from these fields. A plain `DamageSource` yields -1 and the zero vector, and receivers must treat -1 as "no attacker". A test should build a `DamageInfo` with a known attacker id and hit position and check that the packet carries both. A second case should check that a bare source gives -1 and the zero vector.